The colour-palette property has two names across the codebase. The IColorDisplay interface and the note renderers call it ColorSource. DrumsNoteContainer already uses Palette, and ComboColor uses Scheme, so both keep a forwarding ColorSource property just to satisfy the interface. This makes it confusing which name to read or set, and tests mix them. I want one name, Palette, used consistently by every colour display: the interface, the renderers, the containers, the combo display and the tests. Colours on screen should not change.

Right now IColorDisplay exposes ColorSource. BaseNoteRenderer implements it as an auto-property and copies it into each INoteView when it creates the note objects. GHLNoteRenderer reads ColorSource for its six-fret note colours (black and white, left, middle and right) and for its sustain colours, both the star-power-active colour and the per-lane SixFretSustainColors entries. GuitarNoteRenderer and DrumsNoteRenderer read it the same way. DrumsNoteContainer and ComboColor each have their own property, Palette and Scheme, plus a ColorSource alias that forwards to it. BasePlayer pushes the palette into every IColorDisplay through ColorSource.

I am renaming the interface member to Palette rather than renaming DrumsNoteContainer's property to ColorSource. Palette already names the type's purpose, one implementer already uses it, and the rename lets me delete both forwarding aliases instead of keeping them. ComboColor's Scheme becomes Palette directly, and its Start call to ApplyScheme reads the new name. In GHLNoteRenderer the work is mechanical: every ColorSource access becomes Palette, with the same fields, indices and branches, so the colour chosen for each fret or sustain is unchanged. The same goes for the guitar and drums renderers and the assignment loop in BasePlayer. Anything else that implements IColorDisplay or reads ColorSource still needs a look across the project, though the compiler will catch missed references.

The tests need updating. The highway test sets combo.ColorSource and reads noteRenderer.ColorSource, and both become Palette. The existing assertions that a custom palette's note body colour and guitarNoteRed reach the rendered notes should keep passing unchanged. That confirms the renamed property still carries the palette end to end.